Two Windows shell helpers misbehave. Icon and display-name lookups return wrong data when the app runs as a 64-bit process. Reading a shortcut file's target usually fails and leaves the target path empty. Both should work reliably on 32-bit and 64-bit builds.

The SHFILEINFO struct declares iIcon as IntPtr, but the native field is a plain int. In a 32-bit process both are 4 bytes, so the layout happens to match. In a 64-bit process IntPtr is 8 bytes, which shifts dwAttributes and the ByValTStr szDisplayName to the wrong offsets. It also probably makes the marshalled size differ from what the shell expects, so the display name and attributes come back wrong. Declaring iIcon as int matches the native layout on every bitness. This is simpler than adding explicit field offsets.

For shortcuts, the result of TheShell.CreateShortcut is cast to IWshShortcut_Class. That cast targets a class wrapper, not an interface. The object returned at runtime is probably a generic COM wrapper, so the class cast can throw, the surrounding catch swallows it, and TargetPath is never filled. Casting to the IWshShortcut interface goes through QueryInterface instead, and it also stays valid if interop types are embedded. The COM object is still not released here, as its comment notes; I leave that alone. A test should read TargetPath from a known .lnk file, and query the display name of a known file from a 64-bit process.